The asset browser form no longer compiles. Its designer still builds the ledger mode filter editor and the asset status grid column from `RalbeRio.Asset`, but those controls now live in `RalbeRio.Asset.UI`, and the nested `TypeEnum` the filter's type setting points at is no longer reachable by that path. The other Asset screens are being moved to the new UI namespace too. The form should build again and open exactly as before: the same ledger mode filter with no type restriction, and the same status column in the asset grid.

The designer code for this form creates `ledgerModeFilterEdit` as `RalbeRio.Asset.XCLedgerModeEdit` and `assetStatusColumn` as `RalbeRio.Asset.RepositoryItemXAssetStatusColumn`. It also sets `Properties.TypeFilter` to `RalbeRio.Asset.XCLedgerModeEdit.TypeEnum.Noname`. All three references use the old namespace. The controls now sit in `RalbeRio.Asset.UI`, so these lines no longer resolve. Sibling forms are getting the same fix: `AssetEdit` becomes `RalbeRio.Asset.UI.AssetEdit`, and `EmployeeEdit` moves under `RalbeRio.Firm.UI`.

The two constructor calls can be fixed by giving the full `RalbeRio.Asset.UI` name, since designer files fully qualify their types anyway. Some sibling files add a `using RalbeRio.Asset.UI;` instead. I keep designer output fully qualified so the designer does not rewrite it later. The enum is less clear. I could spell it as `RalbeRio.Asset.UI.XCLedgerModeEdit.TypeEnum.Noname`, but I am not sure the enum is still nested there or still has that name. I will set `TypeFilter = 0` instead. That keeps the intent, as long as `Noname` is the zero value, which is what a "no filter" default normally is. I still need to look at the enum to confirm this, and to check that the property takes a plain 0. In C# a literal 0 converts to any enum type, so it should compile if the property is enum-typed. The other filter properties, `IsIndividual = false` and `NewModeName = ""`, stay as they are.

Other code that touches these controls also needs checking. The field declarations further down the designer file, and any code-behind that uses `TypeEnum`, must name the same types. A test only needs to show that the form builds, opens, and behaves the same. The ledger mode filter should list every type and not be narrowed. The status column should show asset statuses as before.